The owner-drawn list's item painting allocates GDI resources on every draw: a form Graphics, the icon image, a brush and a bold font. None of them is ever released. Long sessions and frequent repaints leak handles and can eventually break drawing. Each draw should release what it allocates.

Right now the DrawItem handler calls `_form.CreateGraphics()` inline, just to feed `IconsImageList.GetImageList`. It then pulls the icon out by type name and creates a `SolidBrush` and a bold `Font` derived from `_font`. None of these objects is disposed, so every repaint of every item leaves GDI objects for the finalizer. The same pattern exists in the sibling list that draws shadow data items, and I'm fixing both the same way. In that one, `OnMeasureItem` also creates a Graphics and never releases it.

I'll bind each object to a `using var` declaration so it lives until the end of the handler. The form Graphics has to be pulled into its own variable for this. As far as I know, `ImageList.Images[key]` hands back a fresh bitmap copy, which makes disposing it correct and not destructive. A null image is fine inside a using. I still need to confirm that `GetImageList` doesn't keep the Graphics it is given, and that it doesn't cache or return the same Image instance across calls. I'd rather not cache the font or brush as fields, because the brush colour depends on the selection state. A test can only reasonably pin down that repeated drawing still works.